The heat pump product tests check the same behaviour in several places. The page tests for the product dialog frames open the real repository to copy, edit and save a product. The fifth limit point is typed in and checked both in the page tests and in a separate copy-dialog test. The database tests also repeat an edit round trip. I want each behaviour checked once, at the layer it belongs to. Page tests should work on the in-memory model only, and the copy dialog should own the save-with-five-limit-points check. Duplicates make failures noisy and harder to track down.

Right now the page test class has two kinds of test mixed together. Most tests build a Waermepumpe in memory, take one of its frames, type into fields through PageHarness and check the model. ProductDialog_UserCopyEditedInItsThreeTabsIsSaved is different. It pulls HeatpumpRepository from GeoTSolDatabaseFacade.Facade, loads the current product, copies it as "Kopie" and saves it. It then builds a DbProductView with a DbProductPresenter, edits the first test point to 12.5, tops the limit points up to four, clicks BTN_Ok, and reloads to check 12500 and the limit count. That is a full save through the database, sitting in a page test file.

The same ground is already covered by the copy-dialog test in the product dialogs tests. That test drives the real dialog, saves a copy, reloads it and checks the flow, the limit point count and the test point count. The kilowatt-to-watt conversion is pinned at page level by Pruefpunkte_PowerEditedInKilowattIsStoredInWatt. So the repository-backed page test adds a second, slower path to behaviour that other tests already own. I'll delete it. With it gone, nothing in this file should need the QuareTix.GeoTSol.Database using, so that goes too. I'll still confirm no other test here reaches for the facade.

The second overlap is the fifth limit point. Einsatzgrenzen_FlowInLitrePerHourAndAFifthLimitPoint sets NUM_AnzahlTGrenzPunkte to 5 and types 30 and 50 into the fifth pair. It then asserts five limits and that the last one by Idx is 50 plus T0. The copy-dialog tests have CopySavedWithAFifthLimitPointTypedIn, which types -8 and 58 and checks five limits after saving. I could keep the page-level check and drop the dialog one. But the saved count is the part that matters to users, and the dialog test proves it end to end. So I'll fold the fifth-point typing into the main copy-dialog test and change its expected count from 4 to 5. Then I'll drop the separate dialog test and the fifth-point part of the page test.

After that, the page test only checks that 1200 l/h becomes 1200 / 3.6e6 for VolumenstromNennSenke, and that a TXT_VpMinSenke of 1300 gets marked. I'll rename it Einsatzgrenzen_FlowInLitrePerHourAndMinimumAboveNominalMarked so the name says what it tests. I need to check whether T0 is still used elsewhere in this file. If not, it becomes dead, though probably other limit assertions still use it.

In the database tests, UserCopyKeepsTestPointsAndLimitsThroughEditAndDelete also edits a saved copy and checks counts after the update. That overlaps with the dialog save path, so I'll cut it back to deletion only. It should still check that the user copy is removed with its rows while the standard product is not, and I'll rename it to match.

One edge case: folding the fifth point into the main copy-dialog test means that test now covers two things, the nominal source flow and the fifth limit. If the fifth-point entry breaks, the whole test will fail with it. I accept that, because the assertions still say exactly which value is off. The result should leave each conversion and each saved count asserted in one place. Page tests should stay free of the database.